A DP account upload file whose header row spells the DP type column in a different letter case, such as "Dp Type", imports nothing. The rows under that header are silently skipped. The header should be recognised whatever its case, so that its accounts load. A failed import should also tell the end user why it stopped.

In ParseDPUpload, a row is skipped as "not client details" when the DP type cell differs from strCsvDptypeHeader and the check flags are not both set. The three comparisons (exact, upper-cased, lower-cased) are joined with ||, so any case difference makes the first comparison true and the row is skipped. A header written as "Dp Type" is therefore never recognised, and every account under it is dropped. Joining the comparisons with && treats a match in any case as the header, which is what the upper- and lower-case checks were meant to do. While I'm in this method, I want the StreamReader declared outside the try and closed in finally so the file isn't left locked after a failure. The catch should also log through LogWriter.WriteLogEndUser so the person importing sees why the import stopped.

For the test, I'll build a file with a mixed-case header and one NSDL row for a user. Counts should return one, one and zero, which probably means the row is read and imported with no rejects.